In the frmMain test that checks opening a file shows its path, clears the generated-classes box, and that cancelling keeps both, a local variable only copies TestDll. Using TestDll directly makes the test easier to read and keeps it consistent with the rest of the test class.

The test OpenFileShowsThePathAndClearsTheList_CancelKeepsThem starts by copying TestDll into a local called dll. From then on it uses dll: it passes it to Choose, and it checks it against lblFileName.Text, both after picking the file and again after a cancelled pick (Choose with Nothing). The local adds nothing. It is set once, never changed, and only stands in for TestDll. A reader has to confirm that and then remember it while reading the assertions.

I will drop the local and refer to TestDll directly in the Choose call and in both lblFileName assertions. Behaviour stays the same. The test still checks that a chosen path appears in the label, that txtClassesGenerated is cleared, and that cancelling leaves both the label and the "Old" text alone. Other tests in the class that use TestDll may need the same tidy-up, but that still needs a look.